In the storyboard camera code, the local that holds the converted midpoint between the skill source and target is named `vector3`, which says nothing about what it is. It should get a descriptive name so the midpoint/visibility logic reads clearly, with no change in behavior.

Right now the code converts `target` with `mUnityCameraController.ConvertToVector3` into a local called `vector3` and passes it to `CameraComponent.ProjectToPosition`. The comment beside it says this projection exists to get a good middle position for constrained movement. After that, the code checks whether both `desiredPos` and `desiredPosSource` are visible inside the EDGE border. The name `vector3` only echoes the type. A reader then has to trace the value back to learn that it is the world-space midpoint, while the neighbours `desiredPos` and `desiredPosSource` already have meaningful names.

I will rename the local to `midWorldPosition` and update its one use in `ProjectToPosition`. This is a pure rename inside the method. Computation, call order and the visibility branch stay exactly as they are, so nothing else needs to change. Existing storyboard tests should pass unchanged. If any test exists, it should confirm the camera still moves to the midpoint when both ends stay visible and to the target otherwise.